ModuleScadaController no longer lines up with where its types live. Some of the user-control, context-menu and grid types it uses appear to sit in other namespaces now, while it still imports namespaces it may not need. The controller should build cleanly again without any change in behaviour.

Right now ModuleScadaController imports Fentavex.TypicalManager.Client.UserControls.TabViewUC and Fentavex.TypicalManager.Resource. Neither seems to be where the types it relies on are found anymore. The context-menu and grid-control types it uses probably live under Client.UserControls.ContextMenu, Client.Components.GridControl and Client.UserControls, so the references no longer resolve. Several other controllers need the same kind of fix. They drop the stale Interfaces.Services, Interfaces.Controllers.* and TabViewUC imports and pick up ContextMenu, ProductConfigurationDetails or LibraryDetails instead. That makes this a project-wide realignment of using directives, not a logic change.

I'm fixing the imports instead of fully qualifying each type name. Full qualification would clutter the file and still break the next time something moves. Before I drop TabViewUC and Resource, I need to confirm nothing in the file still uses them. Adding Client.UserControls next to Client.UserControls.Base could make a short type name ambiguous, so that needs a check too. The file already imports Client.Interfaces, so adding it a second time will only raise a duplicate-using compiler warning. The real test is that the solution compiles and that the SCADA module's grid and context menu work exactly as before.